Tidy up dead locals in the XML configuration loader and in the flange-annotation loop that draws markers and arrows on the TPDATA layer. Several variables are declared or computed and then never read, which produces compiler warnings and misleads readers about what feeds the drawing. Remove them without changing any output.

In the config loader, a Punkt named TP is constructed right after Xml.Load and is not used before the attribute reads that follow. In the foreach over LstFl, an AciColor KolorO is set to Red at the top of each iteration. Inside the PokazHzVDefl branch, ABx and ABy are built from Fl.BP minus Fl.TP, ABz is set to 0.0, and all three are passed through Normalizuj. As far as I can tell, nothing later reads KolorO or the AB components. The arrow orientation comes from the azimuth computed earlier, per the comments there. So these lines look like leftovers from an earlier way of orienting the arrow.

Before deleting, I still need to confirm that KolorO is not referenced further down the loop. I also need to check that Normalizuj has no side effect beyond its ref arguments, since it is a call and not just an assignment. If both checks hold, the removal changes no behaviour. A regression check should confirm that the drawn output for a sample input, including Hz/V flanges, is unchanged.